The numeric column code treats the placeholder "n/a" as a missing value, but every place that reads a number spells that out again: sorting does it one way, and each of the five float filter operations (equal, greater, greater-or-equal, less, less-or-equal) repeats its own check before converting the cell. That duplication makes the rule easy to break when one copy is edited and another is not. I want one shared rule for how a numeric cell turns into a number, with "n/a" read as NaN, and sorting and filtering must behave exactly as they do today.

Today, sorting a numeric column maps "n/a" to double.NaN inline and calls Convert.ToDouble on everything else. The float filter builds each RemoveAll predicate the same way. It first checks that the cell is not "n/a", then that Convert.ToDouble of it is not NaN, then compares the value against num. So a row whose cell is "n/a" or parses to NaN is never removed. The rule is written out six times, and the sort and the filters write it differently. Nothing is broken yet, but a later change to one copy could quietly make filtering and sorting disagree about missing values.

I'll add one small private static helper, ToDouble, that returns NaN for "n/a" and Convert.ToDouble otherwise, next to IsNumeric, whose acceptance of "n/a" is the reason this case exists. The sort key becomes ToDouble(row[col]). Each filter predicate becomes "not IsNaN(ToDouble(cell)) and the comparison", and the separate "n/a" string test is dropped because the helper already folds it into NaN. I considered extending IsNumeric or parsing columns once up front. But a per-cell helper is the smallest change that keeps the current data model of lists of strings. The filters still convert the cell twice. I accept that for now rather than restructuring the lambdas.

Behaviour has to stay identical. For "n/a", the old predicate short-circuited to false, so the row was kept. Now IsNaN(NaN) is true, which also makes the predicate false, so the row is still kept. Conversion still goes through Convert.ToDouble, so culture handling does not change. In the sort, NaN keys still order first. Tests should pin this down: sorting a column that mixes numbers and "n/a" puts the "n/a" rows first, and each of the five filter operations removes the rows that fail the comparison while keeping both "n/a" rows and rows whose value parses to NaN.